Renaming a file in the cloud storage does not rename it. The request sent is a delete for that file, so a user who only wants a new name loses the file. Renaming should send the file's new name, its parent and its status, and keep the file.

Right now this routine records `curowner`, sets `phase` to 11, and builds a "D*owner*fileid" command. It sets `deleting` and sends the encrypted command as a query on the endpoint. That is the delete path, probably carried over from the delete routine. The result handler then treats the response as a delete. I need the rename command instead: "r*owner*fileid*parent*statu", with `phase` 9 and `renaming` set, so the response goes down the rename branch.

The new name should not go in the query string. Arbitrary characters could break it there. I'll send it as a request body, encoded as big-endian UTF-16, through the `GetRequest` overload that takes the endpoint, the encrypted command and a byte body. I need to check that this overload exists and posts the body. The name comes from the `shortname` of the entry in `dis` whose `id` equals `fileid`. If no entry matches, `Find` returns null and the call throws, so that case needs a look. I also need to confirm that `shortname` already holds the new name when this runs. A test should check that the command starts with "r*" and carries owner, fileid, parent and statu. It should also check that `renaming` is set, `deleting` is not, `phase` is 9, and that the body decodes back to the name.